The level menu's page arrows get stuck. When the menu opens on a middle page, the back and next arrows do not slide in. When the player leaves the menu, they do not slide out. The arrows should show only where there is a page to move to, and leave with the rest of the menu.

When the level holder opens, MainInitialize only ever plays OutAnimation on the arrows: backPage when currentPage is 0, and nextPage when it is 7. Nothing plays InAnimation for the other pages. The back-click handler animates only the items in List, so backPage and nextPage stay wherever they last were. If the menu opens on a later page, the back arrow never appears. After leaving the menu, an arrow can stay on screen. I'll add else branches that bring each arrow in when its page is not the edge one. I'll also send both arrows out next to the List items in the back handler, using the same 0.3 s timing. Reusing the existing animation calls seems better than toggling SetActive, since it matches how every other menu element enters and leaves.

The test should pin down where the arrows end up. First, after leaving the menu, nextPage sits at (25,0,0). Second, after setting BREAKED_LEVEL_KEY to 8 and opening the menu again, currentPage is 1. I believe that pairing holds, though how the key maps to a page needs a look. On that page, backPage should be at (-15,0,0) and nextPage at (15,0,0).